The retry backoff code in ApiCallerQueueManager misspells "Waiting" as "Wating" in the initial retry delay constant and in the field that tracks the current delay, while the neighbouring maximum constant is spelled correctly. The mismatch makes the code harder to read and search. The names should be spelled correctly and consistently, with no change to retry behaviour.

ApiCallerQueueManager runs a simple exponential backoff. The current delay starts at the initial constant (500). Each scheduled retry awaits that delay, then doubles it, caps it at RetryWaitingTimeMax (5000), increments retryCount, and re-enqueues the call. Both LastCallSuccess and RetryReset put the delay back to the initial value and zero the count. Two names are misspelled: the constant RetryWatingTimeInitial and the volatile field retryWatingTimeCurrent. The cap is spelled RetryWaitingTimeMax, so anyone searching for "RetryWaiting" finds only one of the three related names. That is what I want to fix.

Both identifiers are private, so renaming them cannot break callers outside the class. I still need to search the rest of the project to confirm nothing else uses them, for example through reflection or in a test. Inside the class every use has to be renamed together: the field initializer, the two reset methods, and the delay-and-double logic inside the Task.Run lambda. The values, the volatile modifier, the Math.Min cap and the ordering stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed. If a backoff test already exists, it should still pass unchanged: the sequence doubles from 500 and stops at 5000, and both reset paths return it to 500.